The particle effects that the scene builder sets up are bare defaults. The cigarette's smoke comes out as an ordinary emitter, not smoke. It should rise slowly from the tip in small puffs that fade quickly, so that it reads as smoke and can drift up over the spot it is aimed at. The explosion effect loops forever, so it never clears away unless someone stops it by hand. It should instead be a short burst that ends by itself after its particles die, so each explosion shows once and then goes.

Today the item loop makes one child for both the lighter and the cigarette, picks the name "flame" or "smoke", and gives it a default ParticleSystem. The explosion object also gets a default ParticleSystem, and a default system loops, so it keeps playing until something calls Stop. The item tests call particleSystem.Stop by hand, which shows the problem.

I am splitting the lighter and cigarette branches. The lighter keeps its bare flame. The smoke child is rotated by Euler(-90, 0, 0) so that it emits upward, and it is set to startSpeed 0.2, startSize 0.05 and startLifetime 1.5. That gives slow, small, short-lived puffs. I also want the smoke's screen positions to match the aim point. The room test now checks that the SmokeList count equals the live particle count and that each puff's x matches ItemScreenPosition.x, so that x has to come from real emitted particles, not particles injected by the test. For the explosion I set loop to false, duration to 0.3 and startLifetime to 0.5. The system should then finish by itself about 0.8 s after it starts, and the pool probably already sends the object back to the origin once it stops playing.

The tests need to pin down the timing. The explosion should still be playing and in place just before it ends, then it should stop and return to zero. A second PlayExplosionOnce should jiggle it again. The other test and the pool code still need a look to confirm they don't depend on manual Stop calls or on looping.